Today every client of the server's services sends only its own name, such as "VaultClient", in the User-Agent of each request. The server therefore cannot tell which host program made a call. The User-Agent should also carry the host's service name ahead of the client name, for example "MelnotroDesigner-VaultClient". That way calls from different hosts can be told apart on the server side.

Right now ClientNameBehavior's request inspector gets or creates the HttpRequestMessageProperty and sets the UserAgent header to the bare clientName that SetDefaultBehaviours passed in. There is no notion of the host anywhere on this path. SetDefaultBehaviours is static and is called per endpoint, so threading a host name through every caller would touch all the service clients. The host already sets its name once at start, through the initializer Factory. I read it from a single shared ServiceCallerContext.Current and let it build the full string with GetUserAgent. The value is read on each request, not captured when the behavior is built, so an endpoint created before the host sets the name still sends the right one later.

Until the host sets it, the name falls back to the last folder of the base directory. The initializer cleans the name down to ASCII letters and uses a default when the name is empty. It currently uses Char.IsAsciiLetter, which I'm switching to c < 128 && Char.IsLetter. The doc comments on both members also need updating.

A test should create the initializer by name through DotNetSupport and call SetHostServiceName. It then checks the resulting User-Agent: "My-App 2" should give "MyApp-VaultClient", and an empty name should give "MelnotroDesigner-VaultClient".